The shutdown routine uses cryptic abbreviated locals such as `def` and `ea`, and the same habit shows up across the MDC2000 sources (`p2`, `ms`, `sr`, `w`). This makes the code harder to read and review. Locals should have descriptive names. Behaviour must not change.

The shutdown method yields, releases the single-instance hold through `DispatcherApp`, and creates a `DeferralSource`. It then resolves `IEventAggregator` from the container and publishes the `Shutdown` event with that source so subscribers can defer. If anything deferred, it waits up to 30 seconds before calling `Application.Current.Shutdown()`. The logic is fine. The trouble is the names: `def` reads like a keyword fragment, and `ea` says nothing. I want `deferral` and `eventAggregator`, which match the comment and the types.

This is a pure rename. I keep the `ConfigureAwait(true)` call, the timeout, and the order of release, publish and wait exactly as they are. I will also do the same in the neighbouring files: `p2` becomes `process` in the instance-kill loop, `ms`/`sr` become `layoutStream`/`reader` in `SaveLayoutToString`, and `w` becomes `settingsWindow`. I am not fixing other oddities I notice, such as the `curentProc` spelling. No new test is needed. The existing build and any shutdown tests should pass unchanged.